When Pohoda returns a response pack with several items, the import result gives each item someone else's error notes. An item that imported fine can show another item's failure, and a failed item shows the wrong detail. Each item should report only its own details.

Right now, for each response item, the code looks up `rdc:importDetails` from `node.FirstChild`. It then looks up `rdc:state` and `rdc:note` for every detail. All of these use XPath that starts with `//`, and `//` ignores the context node and searches the whole document. So any item, even an ok item with only `rdc:producedDetails`, picks up the first `importDetails` anywhere in the pack. Inside it, every detail reads the document's first `state` and first `note`. If that first state is a warning, every detail counts as not ok and gets that same first note.

The fix is to make the paths relative: `rdc:importDetails` under the response element, and `rdc:state` and `rdc:note` directly under each detail. That matches where these elements sit in a Stormware response. If a detail has no `rdc:state`, the lookup returns null and the `.InnerText` call throws. That probably lands in the surrounding try, which I still need to check.

A test should use a pack with one ok item and one failed item. The failed item has a warning detail before an error detail. The test asserts that the ok item's exception is empty and that the failed item carries only the error note plus a newline.